The terminal text layout is tied to `defaultStatLoadTime`, a stat-loading timing value. Changing that timing would shift where text lines start on screen. The wanted outcome is that text always begins at a fixed top offset, and that stat-load timing can be tuned without moving the layout.

This routine builds `full` from `displaytext` and draws it at x = 100. The y position is `defaultStatLoadTime` plus a per-line step: 20 with `computerfont2` when `gamestate == 0`, and 35 with `computerfont` otherwise. The name says it is a load time, yet here it acts as a pixel offset. Probably someone replaced every literal 100 with that constant because the numbers happened to match. The same mix-up appears elsewhere: in gamestate comparisons, tracer timers, progress-bar alpha values and `currentpoint` bounds.

Adding a separate layout constant is possible, but the other text-drawing routines take their offsets from `defaultStatLoadTime` too. So I restore the literal 100 in both branches, and I do the same at every other place where the constant stands in for an unrelated 100. The line steps of 20 and 35 stay as they are. A check should confirm that line 0 starts at y = 100 in both gamestates, and that changing `defaultStatLoadTime` no longer moves any text.